In the TimeTriggerIntegration action, the local variable that holds the cast action copy has a long name, actionCopyOfScheduleEventTrigger, that refers to a schedule event trigger. It should use a clear, consistent name that matches how sibling integration actions name this variable. That makes the actions easier to read and compare.

OnRun casts actionCopy to TimeTriggerIntegration and stores it in actionCopyOfScheduleEventTrigger. It then reads IntervalCount as the loop bound, from 1 up to and including that count, and IntervalMilliseconds for each Thread.Sleep. The name mentions a schedule event trigger, which this class is not, so it misleads readers. Elsewhere, the DeploymentScheduleIntegration code is moving to a local called properties and passing that to ExecuteActions instead of casting inline. I will use the same name here rather than invent a different one, so the actions follow one pattern.

This is a rename only. The loop bounds, the cancellation check, the sleep and the messages stay the same. Any later uses of the variable in the method have to be renamed too, or it will not compile. The cast still uses as, so a null result behaves the same as before. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming that the interval count and delay are still honoured.